The spawn code in AlienoidManager, HunterDoor and BattleOrb casts the result of Instantiate to GameObject, with a C-style cast or with `as`. These casts add noise and date from an older API style. Spawning should read cleanly and keep its current behaviour.

In AlienoidManager's spawn path, I pick a random entry from _AvailableAlienoids. I pass its gameObject to GameObject.Instantiate and cast the result with (GameObject). HunterDoor.SpawnHunter does the same with `as GameObject`, and BattleOrb casts twice when it spawns its two sentients. Instantiate is generic on the type passed in, so handing it a GameObject already returns a GameObject and the casts do nothing. That holds for _AvailableAlienoids[...].gameObject and _hunterPrefab.gameObject. For _sentientPrefab I assume the field is typed GameObject, since the var declarations then read .transform; I still need to check its declared type.

The fix is to drop each cast and nothing else. The var declarations in BattleOrb keep the same inferred type once the cast goes, provided _sentientPrefab is a GameObject. The `as` form could have hidden a null if the type were wrong, but these arguments are already GameObjects, so nothing changes there. No test should be needed beyond a compile and a quick check that alienoids, hunters and sentients still spawn where they did.